The tournament status checks in the tournaments data class still rely on the old named status values. Tournament status is now stored as plain integer codes: -1 means locked, 0 means enabled (available to play), and 1 means won. Each check needs to read those codes correctly. This covers finding the first unfinished machine tournament, deciding whether every machine tournament is won, counting wins across the tour, weather and USA lists, and picking the latest reached USA tournament. If these checks are wrong, progress, unlocks and counters will report the wrong results.

Today every status check in TournamentsData compares Status against Tournament.T_STATUS values. The first-playable lookup in the machine list takes the first entry whose status is TO_BE_DONE and returns its index plus one. The all-won check returns false on the first machine entry that is not WON. The win counter tallies WON entries across TourArr, TourWeatherArr and TourUSAArr. The last-USA lookup walks TourUSAArr backwards and stops at the first entry that is TO_BE_DONE or WON. Status is probably now an integer code, so these enum comparisons no longer match the data.

I could write the bare literals 0 and 1 in each condition. That would be easy to misread and would scatter the meaning across the file. Instead I'm adding a small ETournStatus enum: NoAvailable = -1, Started = 0, Won = 1. Its summary documents the codes. Every comparison casts to int, so each condition says what it means while comparing against the stored integer. TO_BE_DONE maps to Started and WON maps to Won. Locked entries (-1) are still treated as not won and not started, the same as the old non-matching cases. None of the loop logic or return values change, only the values compared against.

Other code that still uses T_STATUS needs a look, because any mismatch there will fail the same way. A test should pin down the expected results for a small set of lists with mixed -1, 0 and 1 codes. The first-playable index should be one-based, or 0 if nothing is started. The all-won flag should come out right. The win total should cover all three lists. The backward USA lookup should return the last started or won entry, and null if every entry is locked.